Required value fields on the spare-part create DTOs, such as the receive-request form's business type, room, department, product and quantity, don't actually reject a request that leaves them out. A missing Guid binds as Guid.Empty and a missing number binds as 0, so validation passes. Incomplete requests should fail validation up front instead of saving zeroed data.

In this request-product-form DTO, BusinessType is an int, RoomId, DepartmentId and ProductId are Guids, and ApplayNumber is a decimal. Each one is marked [Required]. The RequiredAttribute only fails on null or an empty string, so a non-nullable value type can never fail it. An omitted field quietly binds to its default and passes. Some related DTO comments already record this limit. The fix I'm choosing is to make these properties nullable: then omission produces null and [Required] rejects it. I'm not adding range checks or comparisons against Guid.Empty, because those would reject explicit zero values differently, and the same change is going into the receive, purchase, store, move and request-form DTOs for consistency.

Making them nullable changes the property types, so code that maps these DTOs to entities or reads the values directly probably now needs .Value or a mapping adjustment. I still need to check those sites. Tests should post each create body with a field left out and expect a validation error, and should check that a complete body still maps and saves correctly.